When claiming a growth fund level reward fails on the server, the game still opens the reward-received popup and marks that level's reward as claimed. This can happen, for example, on a repeated tap. The player then sees a fake reward and a wrong "received" state. Only a successful claim should show the popup and update the claimed status.

Today the callback for the GetUserLevelAward request in GrowthFundAward always creates the SeasonReceiveAward message box with res.Data. It then sets "Get" to "1" on the normal award entry at index, and also on the senior entry when getSeniorAwardStatus() is true. None of this checks whether the request succeeded. A rejected claim, such as a second tap on an already claimed row, still produces a popup and marks local data as received. The fix is to wrap both the popup and the status updates in a res.Success check. I leave InitItem(index) outside that check so the row still redraws from whatever the local data now says. I keep the existing per-index update instead of refetching everything, because the comment says only the entry from the claim request should change.

The "receive all" handler in GrowthFund has the same unconditional popup and needs the same guard. Its RefreshPage call should keep running either way. Tests should cover tapping receive twice and check that only one SeasonReceiveAward box appears. They should also check that locked senior rows stay locked after a failed claim.